The RandomEvent component is hard to read and maintain because its local variables have meaningless names: `a`, `val`, `num`, `num2`–`num4`, `text`, `text2`, `array`, `t` and `maxT`. It is hard to see which value is the event duration, which is the code-red roll, which are the minutes and seconds in the countdown formatting, and which is the lockdown blink timer. I want these locals renamed to say what they hold, so the event logic can be reviewed and changed safely. Gameplay, timings, strings and the serialized fields must stay exactly as they are.

Right now RandomEvent uses generic local names all through its methods. The bell-tune setup keeps the bell AudioSource in `a` and the "TVHud" setting in `val`. startEvent keeps the event length in `num`. That value gets overwritten for multiplayer (45), for when NullManager.Instance exists (20), for CustomDuration, and for the per-event ranges, and in the end it goes to eventEndTimer. The event chooser also has a `num`, but that one is the 0–99 roll checked against 85 to decide code red. GetTimerText has a chain of num through num4, plus `text` and `text2`, for the minute and second parts. BoardScreen_LockdownTimer uses `t` and `maxT` to flip between the error message and the recovery countdown. Two methods use `array` for the ElevatorScript list. None of these names say what they mean, and because the same `num` means different things in neighboring methods, mistakes come easily.

This is a pure readability need, so the right fix is renaming locals only. Restructuring is out. I could also collapse the redundant copies in GetTimerText (num → num3, num2 → num4) or read Settings.GetInt("TVHud") once into a field. Either would change more than is needed and could shift behavior, because TVHud is deliberately read again on each call and can change between events. So I keep every read and every copy, and only give each one a clear name: wholeMinutes/wholeSeconds for the floored values and minutes/seconds for the adjusted working copies.

I'll pick names that match each role: bellSource and tvHud, elevators, phaseTime and maxPhaseTime, codeRedRoll, duration, and minutesText/secondsText. In startEvent, tvHud is declared in an if-branch, an else-branch and a bare block, each in its own scope, so C# allows the repeated name. I need to confirm that none of the new names hide a field of the same name on the class, such as a field called `duration` or `elevators`. A shadowed field would compile but quietly change which value is read. Fields like bell, eventEndTimer, CustomDuration and WasElevatorUnavailable stay untouched.

There are edge cases worth keeping an eye on. The `i` index in both elevator loops must still match WasElevatorUnavailable, so I don't touch the loops themselves. In GetTimerText the checks keep their order: negative seconds return "00:00", seconds above 59 roll into the next minute, and zero-padding applies below 10. Only the names change. In BoardScreen_LockdownTimer, phaseTime starts at 10 and counts down to 0 or below, then back up to maxPhaseTime, exactly as t and maxT do now.

Nothing outside this file needs to change, since these are all method locals and no serialized field or public member is renamed. Unity serialization and other scripts are unaffected. Probably I should still search the project for any reflection or string lookups that depend on member names, but locals can't be reached that way.

For verification, a test should pin down GetTimerText outputs for a few inputs: a negative value returns "00:00", 59.9 seconds gives "00:59", 61 gives "01:01", and 600 gives "10:00". A test should also check that startEvent with a set CustomDuration puts that value into eventEndTimer, and that multiplayer or NullManager cases still end up at 45 or 20 when no custom duration is set. Those tests catch any slip where a renamed variable was missed or mixed up.